In the MDI child, closing a window disposes it from inside its own OnClose handler. "Close all" run from a child then keeps working on its own freed window to arrange icons. A closing child should be freed cleanly once its close finishes. Close all should leave the main window's remaining icons arranged.

Today the child's FormClose calls Dispose on the form directly, in the middle of the close. The "close all" loop closes every child, including the one it runs on, and then calls ArrangeIcons on that same disposed window. The fix is to set Action to caFree and let the framework do the freeing. The framework's FormClosing currently disposes at once on caFree, which would still tear the form down inside its closing event. So it has to defer with BeginInvoke on the control and free only after the close is over. After the loop, ArrangeIcons should go through the main MDI parent, since the child running the loop is gone by then.

The test should call OnClose directly and check that Action comes back as caFree from a starting caMinimize. It should also check that the child is not disposed yet. Then it calls Close and pumps messages with Application.DoEvents before asserting that the child is disposed and MDIChildCount drops to 1. I also need to rename the test so it describes the new close-all behaviour.